After a segment's profile curve is lengthened or shortened in one of the two update paths, the segment's stored Length keeps its old value. Later logic then works with the wrong length. Every path that changes the curve should leave Length matching the new curve.

The update method has two branches. The first branch (probably the arc case, going by the nearby comment) may flip the sign of the second value in endLengthenings. It then replaces the profile curve with CurveUtils.LenthenCurve(curve, …) and stops there, so segment.Length still describes the old curve. Only the else branch refreshes Length, using segment.ProfileCurve.GetLength(). The comment in the else branch says the length "is updated only on the line branch" and that an arc change keeps the old value. That describes the bug rather than intended behaviour, and it sits oddly in the branch that does update.

The fix is to set segment.Length right after SetCurve in the first branch, reading the length straight off the new curve with GetCurve().Length. I should check that this matches what GetLength returns, so both branches report length the same way. I also drop the stale comment. A test should lengthen a segment through the first branch, including the case where the second lengthening is negated, and assert that Length equals the new curve's length. The else branch should behave as before.